The Items page filter panel cannot offer choices drawn from the selected Template Builder's items. It shows no property names with their values, no used categories with their parent/child grouping, and no price span. Users need these to narrow large item lists without guessing values.

The filter view model in Flex.ViewModels.Items currently carries the user's chosen bounds, such as MaxPrice, where either bound may be null to leave that side open. It has nowhere to hold the options the panel should present. The controller already filters by property name and values and by category ids, so the data shape for options should match. I'll add PropertyValues, which maps each property name to its distinct values, along with Categories and CategoryHierarchy. Keeping the hierarchy as a dictionary of parent name to child names lets the view group subcategories without another lookup. PriceRange gets its own small Min/Max class. It stays nullable rather than defaulting to zero so that "no item has a parseable unit price" is distinguishable from a real zero.

The collections default to empty instances, so callers and views never need null checks. The code that populates these is probably elsewhere in the controller and still needs a look. A test should pin down that PriceRange stays null when no price parses, and that duplicate property values collapse to distinct entries.